When a shared message arrives with a "connected" or "connected_sub" caption in it, that attached caption never reaches the display delegates. Only the main text shows up. The connected caption should be passed on, and it should arrive before the main message, so that linked captions show up on the main side.

Where the command contains "connected" or "connected_sub", the code takes the value, casts it with `as Dictionary<String, Object>`, serializes it, and deserializes it back into a dictionary. The command itself probably comes from Json.NET deserializing into `Dictionary<String, Object>`. In that case the nested object is a JObject rather than a Dictionary, so the `as` cast yields null. Serializing null gives "null", and `con` ends up null. Whatever follows for `sendCommandDelegate` then never sees the caption text, and it may fail outright.

The fix is to drop the cast and serialize `command["connected"]` (and `command["connected_sub"]`) as they are. Json.NET serializes JObject and plain dictionaries alike, so the round-trip produces a real dictionary whether the inner value is a JObject or a dictionary. That is simpler and more robust than special-casing JObject. A test should post a message whose meta carries a nested "connected" object with its own text. It should assert that the delegate first receives the connected text and then the main text.